The local helper in the main window's view model that builds the desk and alert strings is called `replaceM`. The name tells a reader nothing about what the helper returns, and the comment above it is needed to explain that it looks up alert text by a composed key. I want the helper renamed so that its purpose is clear at each call site in `setAlertTexts`. Behaviour must stay exactly the same. This is a readability cleanup, so anyone working on the tray and alert notifications can follow the code without decoding the name.

Right now `setAlertTexts` fills six fields: deskHeader, deskContent, deskTargetURL, alertHeader, alertXContent and alertTargetURL. It does this by calling a local function, `replaceM`, with a prefix from `Constants.AlertStrs` and a header or path constant. According to the comment, the helper builds a key from the text, the feature and the header, and returns the matching string. The result is assumed to be present. The name `replaceM` suggests a string replacement, and the meaning of "M" is unclear. A reader has to open the body to find out that the helper is really a lookup that returns alert text.

I'll rename it to `getAlertText` and update all six call sites. I'll keep the arguments and their order exactly as they are. The helper is a local function inside the method, so the rename probably stays within this file. Even so, I'll search the project for any other `replaceM` references before I finish. I'm deliberately not changing the body, the key composition or the missing-key assumption, and I'm not turning the helper into a member method. Any of those would widen a pure rename into a behaviour change.

The comment above the helper still describes the key composition correctly, so it can stay. Because nothing functional changes, no new test is required. If there is already a test covering the alert or desk strings, it should still pass, with the same six values produced for the same feature. That outcome is the check that the rename didn't alter any argument pairing.